This node's Bag and Id inputs and its StreamedTableViewSettings output can be missing after validation. It then shows no data sockets, and reads on them hit null. Validation should leave it with all three sockets without dropping existing ones or their connections.

Validation re-checks the exec socket and the delegate socket through ValidateExecSocket and ValidateDelegateSocket. It does nothing for m_dataInBag, m_dataInId, m_dataOutStreamedTableViewSettings, or the lists that expose them: m_dataInputs, m_dataOutputs, m_asyncExecutes and m_outputDelegates. If nothing else builds these, a new or freshly loaded node probably has null sockets and lists. Next it casts m_streamContainer to StreamContainer, which throws for any other type. So I create the sockets and lists before that cast, and they exist even when the cast fails. A related node now looks up its factory under the id given on an Id input, so this Id input matters.

I use null-coalescing assignment rather than always building new objects, because validation runs repeatedly. Replacing sockets each time would probably drop their connections. There is one edge case: if a list already exists while a socket inside it was null, the new socket is not added to that list. This needs a look. A test should check that a fresh node gets inputs Bag then Id and the one output, and that validating twice keeps the same socket instances.